A test that spawns a hero directly into the lobby gets that hero's survival spawner too, so the match's waves start running in a test that has nothing to do with them. The lobby hero should spawn without waves, which keeps the test focused and deterministic.

Today this setup registers a VFXSpawner and starts the host. It then instantiates GameAssets.Current.Hero at the spot and spawns it with ownership 0. The hero template carries a PlayerSurvivalSpawner in its children, so that spawner comes along and the match's waves begin in the lobby. MatchFixture now gates that spawner through a waves parameter that sets enabled on the template. But this test builds its hero by itself and never goes through Host, so the gate does not cover it.

I could flip enabled on the template here as MatchFixture does. That would leave the shared asset changed for later tests, though. It is cleaner to instantiate first and then destroy the PlayerSurvivalSpawner on the instance with DestroyImmediate, before the NetworkObject spawns. The component is then gone before any frame runs, and the template stays as it is. A test should show that no PlayerSurvivalSpawner exists after the three frames and that the hero still spawns as owned by client 0.